The level editor marks tiles with bare integers such as -1 for a plain tile when it builds or resizes the grid. These magic numbers are hard to read and easy to get wrong. Tile initialization should refer to the named tile-artifact values so the code states its intent.

The grid code calls SetArtifact(-1) in two places. One is where it builds a resized grid into newGrid at index (rows - 1) - r. The other is where it fills the default _tileGridData at 4 - r. In both cases -1 means "ordinary tile", but nothing at the call site says so. The editor's interaction state now uses named values in place of the same raw codes, such as -100, 1 and 100. The artifact data class already has named constants for these codes, including NORMAL_TILE, and it now returns NORMAL_TILE as its fallback instead of -1.

I'll replace the literal with TileArtifact.NORMAL_TILE in both spots. I'm not adding a new mapping, because the names already exist and this keeps the change mechanical. This assumes NORMAL_TILE equals -1, which I should confirm. If it does, behaviour doesn't change, and a test only needs to check that freshly created and resized tiles still report the normal-tile artifact.